LightControlCommands exposes helpers under one-letter names: A(Database), A(DBObject) and a(DBObject). The palette, tray routing, the property bridge and the 3D scene code all call them. Nobody reading those call sites can tell what is being asked, and two of the names differ only by case. Every caller should use the descriptive names, and the cryptic names should go away entirely.

The palette calls LightControlCommands.A(db) in three places. One builds the room rows, one builds the selection info for a room polyline, and one looks up the host room's issues for a device. Each of those gets a dictionary of RoomLightingSummary keyed by handle string. A(db) is only a forwarder to BuildRoomSummaries. There are two more one-letter forwarders: A(DBObject) goes to HasRouteXData, and a(DBObject) goes to ReadLightKey. Tray routing uses a(...) three times, and the property bridge and Scene3DCommands each use A(br) once. Overloading A for a Database and a DBObject, plus a separate lowercase a, makes every call site ambiguous to a reader.

I will point each caller at the real method, BuildRoomSummaries, HasRouteXData or ReadLightKey, and delete the three one-letter forwarders. I am not routing through the other existing aliases such as Read or IsLightControlDevice, because the underlying names state intent most directly. Deleting the forwarders means the compiler catches any call I miss, so I need to check that nothing else in the project still uses them. Behavior should be identical, since the forwarders are pure expression bodies. A test should confirm that the palette's room rows, the host issues field, tray filtering and sensor detection give the same results as before. Building the summaries repeatedly per selection is unchanged, and I am leaving it as is.